The wrapper class around the native speed player is hard to read and review. The helpers it calls into Module1 have two-letter names (yr, ys, yu, yw, yx, yy) that say nothing about what they do. Its locals carry names like @new, flag and ptr2, and the Dispose parameter is called A_0. Anyone checking the locking or cleanup logic has to look up each helper first. The names should say plainly what each step does: construct, destroy, set bandwidth, set offset, pause, resume. Behaviour must stay exactly the same, including the null-allocation and exception paths.

The constructor allocates 48 bytes with Module1.@new and, if the block is non-null, passes it to Module1.yr. It tracks success in a bool named flag so that the finally block can free the block when yr throws. The result goes through a temporary ptr into ptr2 and then into m_ptWSpeedPlayer. ReleasePlayer and the second release path both copy the field into a redundant ptWSpeedPlayerLoc1, call ys on it, delete it through a void* cast, and null the field under m_tLocker. The public setters and pause methods call yu, yw, yx and yy under the same lock, and Dispose branches on a parameter named A_0.

Nothing here is wrong in behaviour. The problem is that the helper names are opaque. Their doc comments in Module1 do make the meaning clear: yr constructs the player in the block, ys destroys it, yu sets the demodulator bandwidth, yw the frequency offset, yx pauses and yy resumes. So I will rename them at the definition to Construct, Destruct, SetDemodBW, SetFreqOffset, Pause and Unpause, and update every call site here. The filter wrapper has the same problem with fg, its destroy helper. Calling that one Destruct as well gives both wrappers the same vocabulary. The two Destruct helpers take different pointer types, so the calls still resolve without ambiguity.

In the constructor I rename the locals to lptMemory, lbConstructed and lptImp, following the l-prefix style already used for lptImp in the AGC wrapper. I also assign Construct's result straight to lptImp. The intermediate ptr adds nothing. Setting lptImp before lbConstructed keeps the old ordering: if Construct throws, lbConstructed is still false and the finally block frees lptMemory. Definite assignment still works, because both branches assign lptImp before the try ends.

In the release paths I drop ptWSpeedPlayerLoc1 and work on ptWSpeedPlayer directly. The copy held the same value and was never used after the field was nulled. I also drop the (void*) casts on delete, since C# converts any pointer type to void* implicitly. The AGC wrapper's AgcNative.delete call gets the same cleanup. I still want to confirm that Module1.delete has no typed overload that would now be chosen instead. Renaming A_0 to disposing, as the filter wrapper does with __disposing, makes the branch readable. The comments that describe the null-allocation and double-release behaviour stay where they are, reworded only to use the new local names.

Edge cases to keep intact are these. A null return from @new must leave m_ptWSpeedPlayer null, and every public method must then skip its native call. A second release must do nothing because the field is already null. An exception from Construct must free the block and still propagate. All of these depend only on control flow, which I am not changing. Beyond the Module1 helpers and the filter's fg, I should search the project for any other callers of the old short names. Otherwise the build breaks in files I have not opened.

A test should construct the player, call SetDemodBW and SetFreqOffset, and check that m_dDemodBW and m_dFreqOffset hold the values. It should check that Pause sets m_bPaused and Unpause clears it. It should call Dispose, or the release path, twice without error, and confirm that the public methods after release are no-ops and do not fault. For the filter, releasing should leave m_ptImp null, and a repeated release should not free m_pdTaps twice.